The helper that works out a MySQL instance's port from its Windows service has a name that suggests it reads a running process. That misleads readers about what it queries and how it behaves. Rename it to describe what it really does.

When the scanner finds a service entry, it fills in Port by calling GetPortFromProcess with the service name and executable path. The helper takes a serviceName, and its comment talks about escaping backslashes and single quotes so the name can sit inside a quoted WQL string literal. So it looks the port up through the service, not through a running process. The name is misleading, especially in a file that also has code that falls back to "3306". Someone reading the process-based branches could easily think this helper applies to them.

I'm renaming it to GetPortFromService and updating the one call in the service-enumeration path. The signature and body stay the same, so behaviour doesn't change. I'll grep the project for any other reference to the old name before building, because a missed one would break compilation. No new test is needed beyond the existing port-detection coverage still passing.